The protected-mall screen has three related bugs. Saving a row updates every record that shares its mall ID, even when the records belong to different mall kinds, so editing one mall silently overwrites another. The insert-from-query step and the list reload both read the base protected-mall table instead of the table variant chosen by the current suffix, so the screen can show and compare against the wrong data. Finally, flag 20 is never placed in the list, so every later flag lands under the wrong column. Saves, loads and flag columns should all line up correctly.

The save loop walks the list items and builds one UPDATE per row with a reused StringBuilder. It takes the mall ID from position 2, trims it, and filters with "where MallID = @MallID". The comment there says outright that the WHERE clause matches on this text alone. The insert step elsewhere already treats a mall as a MallKind plus MallID pair, joined with a '|' separator so that pairs cannot collide. So the key is plainly the pair, and an update keyed on the ID alone hits every kind that happens to share that ID.

The fix is to read the kind from position 1 of the same row, trimmed the same way, and add "and MallKind = @MallKind" as a second parameter next to @MallID. I could instead rebuild the "MallKind+'|'+MallID" expression used in the insert, but two separate equality tests are simpler and let the server use any index on either column. I also keep the new value parameterized like @MallID rather than appending it to the string the way the SET values are appended. One edge case: a row whose MallKind is NULL in the table will no longer match, because NULL never equals NULL, which the comment on the select already points out. Rows like that probably cannot be saved from this screen anyway, but it is worth confirming that such rows don't exist or aren't meant to be editable here. Whether the trimmed text in position 1 holds the raw kind value, and not a display label, still needs a look in DisplayProtMall.

The second problem is the table name. The insert's NOT IN subquery and the SELECT that reloads the list both name [sDBO].cgNHProtMall with no suffix. But a post value is in scope in this method, and the fix is to append it to both, so these two statements probably should target cgNHProtMall plus that suffix. Without it, the duplicate check compares against one table while rows are probably being inserted into another. That would insert duplicates or skip rows, and the reload then shows the wrong table. I still need to check that the INSERT target in sbGridIns and the UPDATE target in the save loop use the same suffixed name, so that all three statements agree.

The third problem is in the list fill. After sFlag19 the code skips sFlag20 and goes straight to sFlag21. Every flag from 21 on therefore sits one column earlier than it should, and the last column is missing entirely. Adding sFlag20 in its place fixes the order, and the comment there should describe the corrected layout instead of recording the gap. Any code that reads these flags back by SubItems index, or that counts the columns, may have been written around the old offset and needs checking. Positions 1 and 2, which the save loop reads, come before the flags and are not affected.

I am leaving the 'all' MallKind filter on the select as it is. The '|' separator logic also stays the same; only the table name in its subquery changes.

Tests should cover the following. Create two rows with the same MallID and different MallKind, edit one, save, and confirm the other is untouched. Run the insert step with a non-empty suffix and confirm it checks and reads the suffixed table, with no duplicate pairs. Load a row whose flags 20 and 21 hold different values and confirm each one appears under its own column header, with the column count matching the headers.